The payment screen in the POS lists the order and the enabled payment types, but the cashier cannot take a payment with it. There is no way to enter an amount, add or clear payments, see what is paid and what change is due, pick or create a customer, or go to the discount and tax override steps and come back to see the updated order. The screen should allow split payments and default to the amount still owed. When the cashier pays, the payments should go to the workflow so the sale can be completed and the receipt printed.

Today the view model only exposes the workflow's order through `Order` and `OrderSummary`, which are cached in `_order` and `_orderSummary`, an observable `Payments` collection, and a lazily loaded, ordered list of enabled `PaymentTypes`. Nothing adds to `Payments`. Nothing computes totals. Nothing lets the page tell the workflow what the cashier chose. The page can bind to data but cannot act on it.

I'll keep the logic in the view model so the code-behind only forwards button clicks. I'll add a nullable `Amount`, where null means "pay what's left". `Total` comes from `OrderSummary.TotalToPay`, `Paid` is the sum of `Payments`, and `Change` is `Paid - Total` floored at zero. Adding a payment uses the entered amount, or `Total - Paid` if none is entered, and only records it when the amount is positive. That way, pressing a payment type on a fully paid order adds nothing. An entered amount can exceed what is owed, and the excess shows up as change. After each payment the entered amount is reset. Because many computed properties depend on each other, raising `OnPropertyChanged` with an empty name refreshes every binding at once. That is simpler than listing each property.

Discount, tax override and customer changes all run as workflow steps that change the order, so the cached order must be dropped when the page is loaded or activated again. A `Refresh` that nulls both cached fields covers this. The page needs to call it from `OnPageLoaded` and `Activate`. The customer list comes from `CustomerFacade.GetEnabledCustomers(false, true)` and may be null, so I guard the `ToList`. Choosing a customer sets it on the order and continues with "Customer". What happens when nothing is selected in the box still needs a look. Paying writes the list of payments to the executor as "PAYMENTS" and continues with "Pay". The workflow files then have to read that variable and handle these outcomes.

Tests should cover these cases. Adding a payment with no amount entered fills exactly the remainder. A second press on a fully paid order adds nothing. An overpayment produces the right change. Clearing the payments resets `Paid`. Paying hands the workflow the payments, and the sale finishes with them, so the printed receipt reflects the order.